The server and session grids keep track of column width and order through a separate column-definition helper, while the device grids are moving to per-grid column sets. I want one shared place for these grids to store user-resized widths and reordered positions, so every grid behaves consistently.

The class that now provides per-grid headers through GetHeaders and ColumnsCount has no way to write user changes back into them. The server and session view models now call Columns.RecalculateWidth and Columns.RecalculatePosition against per-grid getters. Since those view models now take their headers from a static Columns instance per GridType, the write-back has to work on whatever dictionary it is handed. That means static helpers that take the headers rather than read instance state. RecalculateWidth casts the sender to DataGrid and copies each column's ActualWidth. RecalculatePosition copies DisplayIndex from the event's column.

For edge cases: a header that is not a string, or a key missing from the dictionary, gets skipped instead of throwing. That matters for unnamed columns, such as a checkbox column, if there are any. The cast to DataGrid still throws if the sender is something else. Callers only take widths while the left button is pressed, so that filter stays with them. The old ColumnDefinition helpers still need a check to see whether anything else uses them. A test should confirm that widths and positions land under the matching keys and that unknown headers leave the dictionary unchanged.